When a level's scene unloads, its save manager is never torn down. Its unload state stays alive, and it stays subscribed to the survival installer's static quit event, so quitting later still tries to save a level that no longer exists. The manager should be cleaned up once its level is gone.

SaveGameManager is only a tickable, and its Dispose is private, so nothing outside the class can call it. Its one job is to dispose _unLoadLevel. Meanwhile the manager subscribes SurvivalInstallerOnOnQuit to Installers.SurvivalInstaller.OnQuit, where the handler is probably attached somewhere in the constructor or an init path. Since OnQuit is static, it outlives the scene and keeps a reference to a stale manager. That stale manager then saves, and probably leaks too. I want the scene's context to dispose the manager. I'll implement IDisposable, make Dispose public so the container can call it on teardown, and unsubscribe from OnQuit there alongside _unLoadLevel.Dispose().

The other option is to unsubscribe inside the quit handler itself. That doesn't help, because the handler never runs when the scene unloads without quitting. I still need to check that the binding actually registers the manager as IDisposable, for example through BindInterfacesAndSelfTo, or Dispose won't be called. A test should load and unload a level, fire OnQuit, and assert that the old manager does not save.